The list of workers held by the input system is reached under different names depending on which screen you read: the lobby and stands code use one accessor, while other screens call a short, unclear name for what looks like the same list. Anyone tracing lobby joins, stand checks or rich-presence counts has to work out that these are the same thing. We want one clear, consistent name for this accessor, used by every caller, with no change in behaviour.

The lobby screen reads `context.Input.GetWorkers()` in many places. `CountLocalWorkers` counts workers whose `IsLocal` is set. A branch snaps each worker to its work site. Room-player matching initializes unassigned workers whose tool index equals a player id. A removal pass first fills a `HashSet<Worker>` and only then acts on it. On exit, each session stores its worker's position. Start ordering puts selected workers before the rest. The bot follows the first worker standing on a stand. The QuickVS minimum-player hint and the two-human check count non-bots through `FindAll`. Presence updates pass the worker count. Elsewhere, a few gauge and placement screens call a short, unclear accessor named `aG()` on the same input object, which appears to hand back the same collection.

The problem is naming, not logic. Two names for one collection make it hard to search for every consumer and easy to assume they differ. I want a single descriptive accessor on the input, and every caller moved to it: this lobby file, the stands logic (`HasPlayersOnStands`, `HasAnyPlayerOnStands`, `Attach`, `BeginGame`), the menu's `IsUnselected` checks, and the screens still calling `aG()`.

I could keep the old names as thin forwards to a new one. That only adds a third spelling and lets the old ones creep back. A straight rename of every call site is mechanical and keeps the diff easy to review, so that is what I will do. The new accessor must return the same list type. Callers rely on `Count`, an indexer, `FindAll` and LINQ `Any`, so changing the type to an `IEnumerable` would break the indexed loop in the stand-following code. The rename also fits a broader tidy-up in the same area. The menu moves its settings calls from `GetValue`/`SetValue` to `GetBool`/`SetBool`, and `GetBool("underwaterNews", false)` now gets an explicit default. That should be checked separately so it is not folded into this reasoning.

Behaviour has to stay identical, including order and identity of elements. The start code relies on iteration order to place unselected workers after selected ones. The removal code deliberately collects into `toRemove` before removing, so the list is not mutated while it is walked. Its comment still mentions `GetWorkers` by name, and that wording probably needs updating to match. The stand-following loop calls the accessor on every iteration for both bound and element. I will keep that as is rather than fold it into a local, to avoid any change in semantics if the list changes inside the loop.

Beyond the files I am editing, I still need to look for other consumers of both old names across the project. That includes any interface or mock that implements the input type, plus scripts or reflection lookups that might refer to a method by string. Once the old members are gone, the compiler will flag what remains.

A test should confirm that nothing changes in behaviour. It should pin down that the local worker count matches the number of local workers. Presence reports the same count in public, private and offline lobbies. The QuickVS hint fires below the minimum human count while players are on stands. In versus mode, starting still requires one or two workers on each stand and every worker on a stand. With more than four workers, both stands are hidden.